In the Clean tool, Cancel does not behave properly. If I press Cancel while files are being cleaned, the clean keeps going. The end of a detect run or a clean run does not report that it was aborted. Progress for the clean run is not always shown. When a clean finishes, the list view can keep showing stale rows from its cache. Cancel should stop whichever operation is running and report it as aborted. Progress should be shown reliably, and the list should show the current items once a run ends. The Splitter tool has the same stale-list problem after a split or merge finishes.

At present BtnCancel_Click calls DirList.CancelScan(), re-enables the buttons and asks BackgroundWorkerDetectClean to cancel. It never touches BackgroundWorkerCleaner and never clears ContinueRun. The detect-finished path reports `!ContinueRun` as "aborted", so it says not aborted unless something else clears the flag. The cleaner's completion handler passes BackgroundWorkerCleaner.CancellationPending, but nothing requests cancellation on that worker, so it probably always reports false. Even if something did, the flag is likely cleared by the time RunWorkerCompleted runs. I'll have Cancel set ContinueRun = false and also call CancelAsync on the cleaner. Both completion handlers will then report `!ContinueRun`, which keeps detect and clean consistent. The clean loop probably already checks ContinueRun, since DoWork sets it to true before looping, but I still need to confirm the loop actually stops on it.

On progress, the clean worker's DoWork does not subscribe Cleaner_ProgressChanged. Detect setup also does not subscribe DetectCleanProgress to CleanObjectFound, at least not where the run starts. I'll subscribe in both places, removing the handler first and then adding it, so a handler is never registered twice no matter how many runs happen. That matches the "never left registered twice" idea already used for the finished events. I still need to check whether these events are raised from the worker thread, and whether the handlers marshal to the UI thread.

After a clean completes, the code resets VirtualListSize but keeps whatever DeleteListViewCache would clear. So rows that were deleted can still show from the cache. I'll call DeleteListViewCache() just before resetting the size. The Splitter form has the same pattern at the end of its runs, so it gets the same call.

Tests should pin down four things. Cancelling mid-clean stops the loop and reports aborted. Cancelling mid-detect reports aborted. Several runs in a row fire each progress handler exactly once per event. After a clean, the list reflects the remaining items.